GetArgsString on the extension-function adapter is hard to follow. Its locals are called item, text, num and num2, so a reader has to work out that num and num2 hold the positions of the opening and closing parentheses in the help text, and that text is the signature being built. The names should say what the values are, so the parsing rules can be checked and maintained with confidence. The method's output must stay exactly the same for every input, because callers depend on the current signature strings.

Right now GetArgsString casts Resource to GMExtensionFunction and builds a string that starts with "(". When help is null or empty, it walks args and writes "string" for a value of 1 and "number" for anything else, putting ", " between them. When help has a '(', it adds the text between that '(' and the first ')', but only if the ')' comes after the '('. When help has no '(', it adds the whole help with every space removed. At the end it appends ")". The logic is fine. The trouble is that item, text, num and num2 say nothing about what they hold.

This is a rename only: extFunction for the cast resource, signature for the string being built, and openParen and closeParen for the two index positions. I am not going to restructure the method, for example by using string.Join or a StringBuilder. That would change more lines than needed and could change behaviour in odd cases. The comments already describe the edge cases, and they still fit under the new names. Those cases are: no arguments gives "()", a ')' before the '(' gives "()", and a '(' with no ')' also gives "()" because IndexOf returns -1. The locals are method-scoped, so nothing outside this method should need to change.

A test should pin down the exact output for each of these cases, plus a mix of string and number args, to confirm the results are the same before and after the rename.